SystemViewSchema in the DataAccess.Core.System namespace still depends on the old ZENSANIA data-access, data-model and extension-method libraries. It implements the change-tracking and control-field interfaces from ZENSANIA.ComponentModel, and it expects the change tracker and state-changing event args to live in the System sub-namespace. The data-access layer is being moved onto its own core types, so this entity needs to build against those instead. The aim is to drop the old library dependency without changing the entity's table mapping, its serialized ChangeTracker member or its behaviour on deletion.

At the moment SystemViewSchema imports ZENSANIA.Data.Access, ZENSANIA.Data.Model and ZENSANIA.ExtensionMethods. It implements ZENSANIA.ComponentModel.IObjectWithChangeTracker, IControlFields and IBaseControlFields. Its ChangeTracker property, the _changeTracker backing field and the HandleObjectStateChanging handler all use ObjectChangeTracker and ObjectStateChangingEventArgs, fully qualified under DataAccess.Core.System. The sibling entities are being moved the same way. UserSettingItem gets the identical treatment. TextModulItem already uses an unqualified IObjectWithChangeTracker and is switching to unqualified IControlFields and IBaseControlFields. That tells me the tracker and control-field abstractions now belong to the DataAccess.Core namespace family and not to the old library.

The fix for this file is mechanical. I comment out the three old using directives instead of deleting them, which matches how UserSettingItem is handled and keeps the generated shape recognisable. The interface list becomes the unqualified IObjectWithChangeTracker, IControlFields and IBaseControlFields. Those should resolve from the enclosing namespace, but that needs checking once the whole project builds. The tracker types become ZENSANIA.LeegooBuilder.Server.DataAccess.Core.ObjectChangeTracker and DataAccess.Core.ObjectStateChangingEventArgs. In UserSettingItem the handler still compares against Core.System.ObjectState.Deleted. If SystemViewSchema does the same, ObjectState probably stays in the System namespace, and I leave that reference alone.

The main risk is that dropping ZENSANIA.ExtensionMethods or ZENSANIA.Data.Access removes an extension method or attribute that some part of the class still uses. DatabaseTableMappingAttribute is the obvious candidate. The new DataHelper in the persistence layer reads that attribute from the DataAccess.Core namespace, so it should still resolve. Any other member of the class that calls an extension method has to be found by compiling. Other files that declare the partial half of SystemViewSchema, or that pass its ChangeTracker around, need a look too, because the property's type is changing.

A test should check three things. SystemViewSchema still carries the SYS_CUSTOMIZEKP table mapping. Its ChangeTracker is created lazily with the state-changing handler attached. Moving the object to Deleted still clears navigation properties. A serialization round trip should confirm that the ChangeTracker DataMember at Order 1000 still serializes.